When a line is rendered into rich text with its matches highlighted, anything after the last match on that line disappears. Also, if no text at all is produced, removing the trailing newline fails on an empty control. Rendered lines should keep their full text, and empty input should not fail.

For each entry in datums, the loop copies text in pieces and styles each regex match, using length to record where the last match ended. The loop's own comment says that text after the last match is not appended. After the loop, only "\n" is added, so any tail of datums[i] past the last match is lost. The fix is to append datums[i].Substring(length) together with the newline. When a line has no matches, length is probably still 0 at that point, so the whole line is kept. I still need to check where length is reset for each line.

The cleanup after the loop selects the final newline at rtb.Text.Length minus one. As the existing comment notes, when nothing was appended the start index becomes -1. I will guard the selection and deletion with a check that Text is non-empty. Tests should cover a line with text after its last match, a line with no match, and empty input, where no exception should be thrown and no stray blank line should appear.